The test suite has two helpers for dragging a clone part with the player's right hand. One sits in the ground tests but serves the jaw, eye and finger tests. An open-hand press sweep is copied between the touch and undo tests. I want one shared set of posing steps so the tests move the hand the same way.

The jaw tests open the mouth through CloneSteps.Drag with release: false. That helper places the hand, grips, waits 2 frames, moves in the given number of steps, then waits 5 more frames before returning. Posing.Drag does almost the same thing through Grip, Move and Release, but it always releases. Once Posing.Drag takes an optional release flag, CloneSteps can go, and its Pos shorthand becomes plain h.CloneBone(...).position. I am folding into Posing rather than keeping CloneSteps because Posing is already the home for shared posing steps.

In the jaw tests the only change is the call name; the chin point, deltas and step counts stay the same. The settling may differ, though. The eye test needs an extra h.Frames(5) after dragging, so I still need to check that both MouthOpen assertions, 50 and then 75 with Spring, hold without it. PressInto also moves into Posing for the touch and undo tests.